The API client has two bits of needless noise. An explicit cast is passed to TimeSpan.FromSeconds when setting the HTTP timeout, and GetRealmsAsync stores its result in a temporary variable only to return it. Tidy both so the code reads cleanly without changing behaviour.

In the constructor, the timeout is set to Timeout.InfiniteTimeSpan when timeoutInSeconds is zero or negative. Otherwise it is TimeSpan.FromSeconds of timeoutInSeconds, explicitly cast to double. FromSeconds takes a double, so an integer argument converts implicitly and the cast adds nothing. If timeoutInSeconds is already a double, the cast is a no-op anyway. Dropping it leaves the same value, and the comment about 0 and 45 still holds. I keep the <= 0 comparison exactly as it is, so negative values still disable the timeout.

GetRealmsAsync logs, awaits SendRequestAsync with RequestGetRealms, assigns the result to a local, and returns the local. Returning the awaited call directly is equivalent. I keep the await rather than returning the task without async, so exception behaviour stays the same. Nothing else needs to change. Existing tests should still pass: a zero timeout gives an infinite timeout, a positive one gives that many seconds, and GetRealmsAsync returns whatever SendRequestAsync yields.